The usage feedback for Item Placement Tool reports wrong figures. Counts such as the number of configurations and the number on add-on windows, plus the average and maximum system and UDF line counts, describe the current state, yet each report adds them onto what was sent before. The totals keep growing, and a summed average or maximum means nothing. Each figure should show the latest value. Separately, the tool should still set itself up on add-on forms when another add-on says one of its forms has loaded, under the event type that now signals that.

The method that builds the feedback module works out a set of figures from the saved configurations. These are the total count, the count whose form type is not a system form, the counts for override description, code mode, XML mode, universal function and development mode, and the average and maximum system and UDF lines. It then adds each one as a ModuleEntry with Operation.AddInteger. All of these describe the configurations as they stand right now. With AddInteger, every report probably adds its value onto the stored one. If the module is reported more than once, the configuration count grows with no new configurations behind it, and adding averages or maximums together gives a number with no meaning.

The fix is to send each entry with Operation.Overwrite, so the stored value is simply replaced with the current one. I keep the same entry names so existing keys stay the same and only how they are combined changes. I considered sending differences from the last report so AddInteger could stay. That would mean keeping state between reports, and it still would not work for averages and maximums. Overwrite matches what these figures are. I change all eleven entries together because every one is a snapshot, and a mix would be confusing.

The second issue is in EventExternal. The override calls the base class and then runs InitiateItemPlacementToolExternal when the event type is ExternalEventType.FormLoaded. Add-ons such as the quick-create module now announce their loaded forms to the toolbox as add-on form loads. So the condition has to test ExternalEventType.AddonFormLoaded, or the tool never sets up on those forms. I need to confirm in the shared event definitions what FormLoaded means now, or whether it is gone. I also need to check every other EventExternal override and every place that raises the event, so senders and listeners agree on the new type. That check also tells me whether anything still relies on the old value.

For edge cases: if there are no configurations, the average lines may come out as zero or fail. That logic sits above the entries and stays as it is, and Overwrite just stores whatever it gives. An external event of any other type still goes only to the base handler, as before.

A test should trigger an add-on form load, for example a quick-create form opened through the add-on, and check that the tool applies its layout to that form. For feedback, a test should build the module twice over the same configurations and check that the configuration count is still the real number and has not doubled. It should also check that the average and maximum entries equal the computed values.